In the spin control, the timer tick handler and spinButton each store the value from before the step in a local named `c`. That name says nothing, and the reader has to work out that it is the previous value. It should be renamed so its purpose is obvious, with behaviour left exactly as it is.

Both the tick handler and spinButton do the same thing. They copy `val` into a local `c`, clamp `val + inc` to the range from `min` to `max`, and compare against the copy to see whether the value actually moved. Only when it moved does the tick handler call updateVal, Refresh and the `scroll` callback. spinButton fires `scroll` only on a change too. The single-letter name hides that role, and `c` could easily be misread as a count or a character.

I'll rename the local to `old` in both methods and nothing else. The clamping, the comparisons, the 50 ms and 500 ms timer intervals and the callback calls all stay the same. I'm not pulling the shared step into a helper, because the two paths do different follow-up work and the goal here is readability only. Nothing outside these two methods uses the local. A test should still confirm that `scroll` is not raised when `val` is already at `min` or `max`.